A raised pipe does not fill its column as a solid wall. Between the end section and the stacked mid sections there are gaps, and the mid section's collider can be switched off once it is lifted. A player walking sideways into a raised pipe can therefore get into its column instead of being stopped at its side. The raised pipe should block the whole column with no gap. It should still lift a player standing in the column and still kill one caught there while it retracts.

In the Pipe prefab, each section is built by PipeSection with a one-cell box centred on its pivot. The end section sits at -0.5 and the mid section at -1.5. The section is turned 90° about x, so its +z runs down the column, and PipeMovementScript stacks the mid copies there, one cell below the end and then down by their index. With one-cell boxes, the end piece covers only its own cell while the stack begins a cell lower, so the cell between them is left open. Also, PipeMovementScript turns a section's collider off above some height. A mid pivot placed right at its box centre probably crosses that height when raised, and its collider drops out.

I'd rather shape the boxes than change the stacking in PipeMovementScript, since the script's offsets already line up with whole cells. PipeSection gets two inputs: how far above the pivot the box starts (raise) and how many cells it spans. The end box covers its own cell and the one below. The mid box covers the next cell down, with its pivot a tenth below its box, moved to -2.6. The box then starts where the end box stops, and when raised the pivot stays under the cut-off height. The box centre along z is (cells − 1)/2 − raise, and its size along z is cells.

The test should use a taller column and check that the player gets lifted above the extra cell. Walking in short steps, the player should never get past the column's side, and should still die from kolotushka once the pipe retracts.